In the puzzle window tests, two helpers each work out where a point inside a piece lands on screen: the one that sends a mouse event at piece (col, row) and the one that reads back the colour shown there. They repeat the same formula but scale from different widths. I want one shared mapping, so that clicking a piece and checking what that piece shows always refer to the same spot and cannot drift apart.

Today PieceAt takes a scale from puzzleInfo.pbPuzzleImage.Width over the puzzle bitmap width. It maps piece (col, row) to (col * PieceSize + 5, row * PieceSize + 5), scales that, and fires the mouse event there. Shown does the same arithmetic, but its scale comes from the width of the Bitmap in pbPuzzleImage.Image, not the control. That duplication is the problem: a test that clicks a piece and then checks its colour depends on both helpers landing on the same pixel. If the image and the control ever differ in width, they silently disagree.

I'll pull the mapping into one small static helper that returns a Point in the top left quarter of the piece, with a doc comment saying so. PieceAt and Shown will both call it. PieceAt passes point.X and point.Y to Mouse and keeps returning Pieces[col][row]. Shown reads GetPixel at that point from the displayed bitmap. I'm choosing the control width as the single basis because mouse coordinates are in control space. That means Shown now scales by the control, so the displayed image probably needs to match the picture box size for its reads to stay correct. I still need to check that, but the existing colour assertions should show it. Nothing outside these helpers changes. The current tests that click and then check colours are the check that both still hit the same pixel.